The POS project still pulls in namespaces from the Chinese-medicine facade and the report assemblies, even though the POS screens no longer use them. This ties the POS build to those modules. Trim these dependencies so POS builds on its own facade, login and member code.

This POS form's file imports CalmeVik.GBMMS.Chs.Facade, CalmeVik.GBMMS.Windows.Report and CalmeVik.GBMMS.Windows.Report.PosReport. A sibling POS file likewise imports CalmeVik.GBMMS.Report and CalmeVik.GBMMS.Windows.ReportFind. The helpers the POS code actually relies on are being moved into namespaces it already references. These include CommonFCD in CalmeVik.GBMMS.Facade for grid totals, ChangeWorkFrm and LogoutFrm under Windows.Login, and the member forms under Windows.Member. Once that happens, those using directives are dead weight, and they keep a project reference alive that I want to drop.

Removing the usings is the simplest route. Adding aliases or stubs would only preserve a dependency nothing needs. The risk is a leftover type that still resolves only through those namespaces, such as a report form opened from a menu handler. I still need to look for any such case in this file and the other POS files. The test that matters is that the POS project compiles without references to the Chs facade and report assemblies, and that the shift-change and member dialogs still open.